Migrating prop data inventory IDs breaks when a migration maps an ID to itself. Renaming "Table" to "Table" makes the item disappear from the inventory. Identity mappings are a normal case in migration tables, so this kind of rename should leave the entry in place.

The rename inside the migration context sets the item's `_id` to the target, writes the item into the dictionary under `to`, and then removes `from`. When `from` equals `to`, the removal runs last and deletes the entry it has just written, so the item vanishes. The comment says an existing target is overwritten by the moved entry. That part is fine. Only the order of the two operations is wrong.

I could guard with an early return when `from == to`, but it is simpler to swap the order: remove `from` first, then assign `dict[to] = item`. That covers the identity case and keeps the overwrite behavior for distinct IDs. The test should set up the grid building job, add "Table", serialize, and run `ReplaceID("Table", "Table")` in a `PropDataInventoryMigrationContext`. It should then assert that `GetItem("Table")` still returns the item. Whether disposing the context pushes changes back into the inventory probably needs a look, because the assertion depends on it.